When a payment method (TipoFormaCobro) is saved as the company's top priority, the previous top-priority entry is cleared first. That clearing runs on its own, apart from the insert or update that follows. If the save then fails and rolls back, the company is left with no top-priority payment method at all. Clearing the old priority should succeed or fail together with the save that triggered it, as was just done for expense types (TipoEgreso), so a failed save leaves the existing priority untouched.

In both the insert and the update paths, when prioridad converts to 1 and sentfuncion.ExistePrioridad finds an existing top-priority row for the company, the code calls sentfuncion.EstablerPrioridad with the table, user, company and column names. That call gets no command, so it does its update on separate work. The insert or update itself then runs on mcomando, which carries the transaction; the code already relies on that for the new code, computed as the max plus one under a lock. A rollback of mcomando therefore cannot undo the priority reset.

The fix is to pass mcomando as the last argument to EstablerPrioridad at both call sites, the same way the TipoEgreso code now passes cmdAux. That way the reset joins the transaction and rolls back with it. I still need to check that the overload taking a command really uses that command's connection and transaction, not just its text. Wrapping the whole thing in a new transaction here would duplicate what mcomando already provides. ExistePrioridad still runs without the command; it only reads, but it is worth a look to see whether it can block against the open transaction's locks. The local priority-reset method near the end of the file keeps its own no-transaction UPDATE. I only reword its comment to describe FECGRA as local time stored as day-first text, and leave that method alone.

A test should insert and update with prioridad 1 while another row holds the priority, force a failure after the reset, and check that the old row keeps its priority. On success, exactly one row per company should hold it.